The tile reservation code, like other parts of the codebase, wraps FInt rounding results in explicit casts that add nothing and make the arithmetic harder to read. I want these redundant conversions gone while the reservation distance checks behave exactly as they do now.

Right now both the reservation path and the CanReserve(pos, user) overload compute the squared tile distance from the tile to user.GridPosition. They convert that distance to FInt, round it up with FInt.Ceiling, and wrap the result in an (int) cast. That outer cast is probably a no-op, because FInt.Ceiling already hands back an integer. Call sites elsewhere assign its result straight to int and pass it to TimeSpan and Math.Min. The extra cast only suggests a narrowing that doesn't happen.

I'm dropping just the outer (int) and leaving the (FInt) conversion and the Ceiling call as they are. The rounding stays the same and distanceSquaredFromGoal gets the same value. The matching cast cleanups in the other files go in alongside this one. A test should check that CanReserve gives the same answers as before for a few tile offsets, including a zero distance and a diagonal one, so the three-argument overload still gets the same rounded-up integer.